Clicking a point on a chart never reports which point was clicked: the point index always comes back as -1, even when the click data names a point. The sample's click handler shows the serie and point, so the index needs to come back correctly.

GetClickedPointIndex looks for "Pi_" in panel.clickedData. The panel stores a click as the serie name, then "_P_", then the point index, so "Pi_" is never found. IndexOf then yields -1, the `i <= 0` guard fires, and the method always returns -1. The old arithmetic was also off: it skipped only 2 characters past a 3-character marker, so even a match would have left a stray character in front of the number. I'm switching the marker to "_P_", the one GetClickedSerieName already splits on, and taking everything after it with Substring(i + 3). That replaces the hand-computed length.

Edge cases stay as they are. A missing marker, or one at position 0 (no serie name), returns -1. A marker with nothing after it returns -1. Text that isn't a number parses to 0 through TryParse. The search finds the first "_P_", so a serie name that itself contains "_P_" would split in the wrong place. Whether GetClickedSerieName splits the same way still needs a look, so the two stay consistent. Tests should check that "sales_P_1" gives 1, "sales_P_" gives -1, an empty string gives -1, and "sales_P_x" gives 0.